The reference station tool has no test coverage. With no connected receiver, it should stay disabled, and even a direct press should not connect an RTK source. I want a regression test pinning this so a stray reference-station connection cannot slip in unnoticed.

The sensor job tests already run each scenario in a separate app process through AppProcess.Run, with a public static method doing the work against ZenoApp.GetInstance(). I follow that pattern and add a new section after the existing supported-values test. To find the tool, I search every toolbar with FindTool using ConnectRefStation.GUID and take the single non-null hit. That also fails loudly if the tool is missing or registered on more than one bar. In this test setup the receiver refuses to connect, so the state I expect is ToolState.Disabled. I take that as given and do not probe why.

Checking only the state is not enough. A disabled button could still act if Execute is reached some other way, so I call tool.Execute() directly. I wait briefly in case the work is asynchronous. Then I assert two things: the state is still Disabled, and GNSSMeasurementEngine.IsRTKSourceConnected() is false. No production code needs to change for this.